The unqualified MatchTexts calls in LicenseManagerApp no longer resolve cleanly now that the text-matching helper sits in a shared strings module, where it may also clash with another member of the same name. The class should use that shared MatchTexts explicitly, so the project builds and app-name matching behaves exactly as it does today.

LicenseManagerApp calls MatchTexts in two places. The first compares each entry in AssocLicense.mOptions.AssocLicenseManagerApp against the product name and keeps the entry with the highest score. The second pairs each app in mCollection with entries in InstalledApp.mCollection and keeps pairs scoring 80 or more. Both calls pass False and a one-element omit list built from MyPasswords.MatchAppsNameShouldOmitThisText. The bare name relies on VB finding MatchTexts through an imported module. With the helper living in CommonStrings, that lookup is probably unreliable or ambiguous if another module exposes a MatchTexts. I can add an Imports, or I can qualify the calls. I choose the qualified name CommonStrings.MatchTexts because it names the CommonStrings member directly without depending on which modules are imported.

The arguments stay the same, so the scores, the strict greater-than in the first loop and the 80 threshold in the second keep their meaning. I still need to search the project for other unqualified MatchTexts calls that hit the same resolution problem. A test should check that both matching paths return the same app and the same pairs as before.